The settings forms can't load a project's saved files when another process still has one of them open for writing, or when the file is marked read-only. In those cases opening ut.dat, sopt.form, setopt_de.dat, setopt_mm.dat, SystemOpt.form or odbery.form throws and the form fails to load. These forms only read the files, so a file that is already open or read-only shouldn't block them. Loading should work in those situations too, and it should behave the same across all the project forms that read saved data.

Every loader in this form opens its file with `new FileStream(path, FileMode.Open)` and wraps it in a `StreamReader`. That overload asks for read-write access and shares the file only for reading. None of these loaders ever writes. They read UT from ut.dat, the order and row data from sopt.form, the DE or MM settings into `tbG`, `tbNP` and `tbParMM`, and the `Qxy`/`Oxy` tables from SystemOpt.form and odbery.form. Asking for write access is a mistake here, and it is why opening fails.

The failure has two sources. First, if any other handle on the file already allows writing, such as an optimizer run or another form that is saving, our request to share only for reading conflicts with it and the open throws an `IOException`. Second, a read-only file can't be opened with write access at all, so it throws before any reading starts. Either way the whole load aborts, even though reading the file would have been fine.

The fix is to state the intent: open with `FileAccess.Read` and `FileShare.ReadWrite`. Read access alone gets past the read-only attribute. Sharing read-write means we accept that another holder may have the file open for writing. `FileShare.Read` would not be enough, because it still refuses a handle that is already open for writing, and that is the main case. I could replace each loader with `File.ReadAllLines`, but the parsing here depends on reading line by line. For example, UT has to be read before any row count is computed, and sopt.form is read in stages. Restructuring all of that is far more risk than changing the open call. The `StreamReader` code and the `r.Close()` calls stay exactly as they are.

One edge case stays open. Reading while another process is actively writing can give us a partially written file. The split and parse code would then see short lines, and the existing parsing may throw as it does on any malformed line today. This change doesn't try to handle that. It only stops the open itself from failing. The existing `File.Exists` checks are unchanged, so a file that doesn't exist is still skipped as before.

The same pattern appears in the other project forms that read saved data. These include Data2.form, xyFce.form, mmobj.form, InflowOpt.form, mmTur.form, mmodbery.form, intv.form, sobj.form, mmVH.form, Qt.form, Inflow1.form, zt1.form, zt2.form and Inflow5 through Inflow8. Those should get the same open mode so every form behaves the same way. I still need to check the code that saves these files. If a writer locks the file exclusively, our readers will still be refused, so the writers need a look to see how they share.

A test should hold a file open in another `FileStream` with write access and `FileShare.ReadWrite`, then load the form and check that `UT`, the text boxes and the tables are filled and nothing throws. A second case should set the read-only attribute on sopt.form and SystemOpt.form and check that they still load. A third case should confirm that when the files are missing, the defaults `Resources.q` and `Resources.o` are still used.